When a post is opened from the post list, the "postshown" message sent to the server can name the wrong post. This happens when the displayed list is not the lesson's PostList, for example the word cloud's list of posts behind a word. The server should always be told the post that is actually on screen.

Right now the handler that opens a post calls SetPostTools, focuses postToolList, and then sends "postshown" with the ID taken from Globals.ThisAddIn.ActiveLesson.PM.PostList[this.postList.SelectedIndex]. That only works if postList is bound to PostList in the same order. PostManager also keeps a WordleList, which holds the posts behind a word in the cloud. When postList shows that collection, the index points into the wrong list and gives the wrong ID, or an out-of-range index if WordleList is longer. The same index lookup sits in the Previous/Next post handlers of the other viewer, so the fix has to go there too.

I take the ID from postList.SelectedItem as PostInfo. It is the object actually displayed, whichever collection feeds the list. I prefer that to mapping the index back, or to checking which list is bound. If no item is selected, the cast yields null and the code would throw, just as a -1 index would today. This path is probably only reached with a selection, but that still needs a look. A test should open a post from WordleList and check that the ID sent matches the post displayed.